The game-16 quick-bet panel no longer builds against the rest of the project. It still relies on a shared quick-pay button component on every option row and on the LMCommon command constants. It also overrides a long list of members on GameIDManager, and the base class probably no longer provides them. The option rows (Game16Item1 to Game16Item5) are being reworked so that each row reports its own bet type and odds, clears itself, and takes its index. The panel should build again, talk to the rows through that contract, and keep sending bets exactly as it does now.

The panel keeps twelve option rows in objItem. Row ItemId is the one the player picked. Every interaction other than loading odds goes through a QuickPayBtn component fetched from a row. SendOdds feeds the pay and payout labels in InputBtnNum and SendCurNum. Hide_Select clears a row in CancelClick, SetMyItem, SendItemTag, Close_AllGame, DestroyGuide and ResetCurGame. SetNum hands each row its index when the panel opens, and GetBetType fills endBet.betType in both bet senders. The odds are loaded per room through row-specific methods: InitOne on Game16Item1, Game16Item4 and Game16Item5, InitItemByTwo on Game16Item2, and InitItemTTRootItem on Game16Item3. The bet goes out as CommandDefine.CMD_GAME_MESSAGE with room string "40".

The rows now carry the contract themselves, through a small interface with GetBetType, GetOdds, CloseUI and BindItemId. Each row also exposes one UpdateOdds for loading odds. So every QuickPayBtn lookup becomes a lookup of that interface, with the same call at the same point. I keep the concrete GetComponent<Game16ItemN> calls for the odds loading, because their argument shapes still differ: a room for items 2 and 3, and a list plus an index for 1, 4 and 5. Unity resolves GetComponent with an interface type, so each objItem entry only needs one component that implements it. If a row in the prefab lacks one, the call returns null and throws, so the prefab rows need checking.

The command constant moves to enMSGID.CMD_GAME_MESSAGE, which other senders are being moved to as well. The LMCommon using goes away. The payload and the "40" string stay untouched.

The override modifiers are the other breakage. The base class probably no longer declares InputBtnNum, CancelClick, Set_GameData, SetMyItem, ShowCurGameUI, ResetCurGame and the rest, so override cannot compile. I could drop the modifier entirely, but I mark the methods virtual instead. That keeps them open for anything that specialises this panel and matches how the sibling game classes are being adjusted. One thing still needs a look: anywhere that calls these through a GameIDManager reference. If the base really lacks them, such calls won't compile. If it still declares some of them, virtual hides them with a warning instead of overriding, and the dispatch those callers expect would silently stop. CancelClick is also registered on maskObj by method group, and that keeps working either way.

I am not changing behaviour around the selection index. CancelClick, ResetCurGame and the odds lookup still index objItem[ItemId] directly and throw while ItemId is -1, as the comments already note. The negative-odds early return stays as it is. A row whose selection was toggled off now reports odds of 0 rather than a negative value, so that path needs checking against what the labels should show. The rows must exist with their new names (UpdateOdds, the interface methods), and enMSGID must carry CMD_GAME_MESSAGE. Both belong to the same piece of work.

A test should pin the following. After the panel opens, each row has its own index bound. Picking option id in 50-50 row n yields bet type 801 + 4n + id, plus that option's displayed odds. CancelClick and switching rows through SetMyItem or SendItemTag clear the previous row's highlight and bet type. A confirmed bet sends CMD_GAME_MESSAGE with "40" and a betJetton equal to the stake times the room multiple. Loading rooms for 50-50, TT, SH and KK writes odds into slots 0–3, 5, 6–8 and 9–11 respectively.